Calling ExpireKey on the single sign-on membership provider expires the session on the service but leaves the provider still holding the old key, so later calls keep sending it. After a key is expired, the provider should send no key until a new session is generated, and a later call such as ValidateUser should be refused with an InvalidSession server error.

Today ExpireKey checks that sServiceKey is non-empty, asks the MembershipService to expire that session, and then clears only SecurityContext.CurrentKey. The provider deliberately keeps its own copy in sServiceKey, and the comment at static-mode initialization says only GenerateSession replaces it. So after expiry the cleared context key never reaches the provider, and every later call still sends the old key. The provider's state no longer matches what the caller asked for.

The smallest fix is to clear both in one assignment: sServiceKey and SecurityContext.CurrentKey set to null together. I could instead make the provider read SecurityContext.CurrentKey directly, but that would undo the separate copy the rest of the class relies on, which is a broader change than this needs. One side effect is worth noting: because ExpireKey guards on a non-empty sServiceKey, a second call now does nothing rather than calling ExpireSession again with a stale key. I also need to update the initialization comment so it says that ExpireKey, as well as GenerateSession, changes sServiceKey. A test should call ExpireKey on a provider set up in static mode, then call ValidateUser and expect a ServiceException whose message starts with "Server Error: InvalidSession: ".